The singleton field in IsPaintbutterfly is misspelled as "Instanc". It works, but it reads like a typo and is easy to mistype or miss when searching. Rename it to the conventional "Instance" so the code is clearer to maintain, with no change in behaviour.

Right now IsPaintbutterfly keeps its singleton in a private static field called Instanc. GetInstance checks whether the field is null. If it is, it looks up the "GameManager" object with GameObject.Find, assigns that object's IsPaintbutterfly component when the object exists, and then returns the field. The misspelling has no effect at runtime. It only hurts readability and makes searching for "Instance" fail. The fix is a plain rename of the field and every reference to it: the declaration, the null check, the assignment and the return. The lookup logic stays exactly as it is.

The field is private, so nothing outside this class can refer to it. Callers go through GetInstance, whose name does not change, so no other file needs editing. Renaming it to Instance also avoids inventing some other naming scheme. A test only needs to confirm that GetInstance still returns the GameManager's component and returns null when that object is absent.